The admin "add product" page leaves database connections open on several paths. The helper that builds the field-type table never closes its connection. A non-numeric entry shows an error without closing the open connection. The final verify/update step redirects before its close runs. Also, clearing the picture folder removes the folder itself, so later small-image uploads have nowhere to go. Connections should be released on every path, and the folder should still exist after clearing.

In the table-building method, DrPro_ziduan is closed but its YSS helper is not, so each page build holds a connection. In the input loop, the RteNum check calls ChangeHope_fc.Show_Msg while Exc_sql is still open. Show_Msg probably ends the response, so that needs a look, but closing first is right either way. At the end of the update handler, Response.Redirect comes before sqlUt.Close(). Redirect ends the response by default, so Close never runs. I'll close each helper before any call that can end the request, not after it. That is the same ordering the sibling admin pages are getting.

In the cleanup branch, Directory.Delete(phpath) removes the directory, but uploaded small images are still stored there. Rather than change the upload code to create the folder on demand, I recreate it straight after the delete, so the branch means "emptied". The "文件夹删除成功" message stays as it is. A test should check that the folder exists and is empty after cleanup, and that repeated bad input or verify actions do not exhaust the connection pool.